The game's tests all run inside one process, while the real game gets a fresh process on every launch. Static fields in the game assembly, such as caches, singletons and static events, therefore carry over from one test's run into the next. Later tests then see filled caches and listeners left by objects from earlier runs, which can change what they observe. Each boot in the harness should start from the same static state the game has on a fresh launch.

Today `GameRun`'s boot resets the engine, Rewired, Steam and the Twitch client, but nothing in the game assembly. Whatever a previous run stored in a static field stays there. The cases that matter are lazily filled caches and `lemon.Event` statics that still hold handlers from destroyed objects. I want a general reset rather than hand-written resets per class, because the set of statics changes as the game changes. So on the first boot I go over every type in `flatHeroes.Game`'s assembly, skipping generic type definitions since their statics can't be read. I read each static field that is neither const nor readonly and record its value. Reading it runs the class initializer, so I capture the initialized value. That first call only records. It has to happen after `Engine.Reset` and before the first run touches anything.

On later boots I can only restore what a snapshot can restore faithfully. A null starting value or a value type can be written back as is. A non-null reference is the same object the last run mutated, so writing it back would change nothing. The exception is `lemon.Event`, which I replace with a new empty event. Other non-null references and readonly fields stay as they are. That remaining gap is worth a look later. Tests should confirm that a second test in the same process sees first-run state. The coop test's expected button text probably needs updating to "Next" and "Retry" once the leaked state is gone.